The SQL Server tests carry a separate test for clicking a calendar day and reading the selected date and value. It repeats the full host setup and data load from the neighbouring test. The selection check should become part of the test that already loads and shows that month. The suite then does less repeated work against the database without losing the check.

Today EscolheUmDiaComValor builds its own Hospedeiro for "10"/"2005" and calls CarregaDados with the shared connection and selection. It then calls PreencheCalendario, clicks PainelDia(21), and expects "15/10/2005" and "1.234,25". The first test in the class already has a populated calendar. It checks PainelDia(10)'s WhiteSmoke background and a three-row DataTable behind GridControl1. Its own setup lines still need a look to confirm they match the separate test's arguments, but probably they do. In that case the click can run inside that Using block, after the grid assertion, and the duplicate test can go. I prefer this to pulling the setup into a shared fixture, because only one extra scenario needs that state.

The merged test must still pin down both the displayed date and the formatted value of the selected day. If the first test's load options differ, for example the "Pago"/"Todos" filters, the expected value may change, so I'll check that. In Hospedeiro, the private shared helper that reads a message box's text shares the name Texto with the instance helper the tests call, such as H.Texto("PBTotal"). Renaming it to TextoDaCaixa probably removes that confusion. Its one caller in the open-forms loop has to follow the new name.